When a customer pays by credit card at the POS and the card number is typed or swiped into the payment row without going through a card dialog, the card is not picked up for clearing. Only cards that come with the tender are cleared. Cleared card slips are also never printed or shown when the invoice is written.

The wanted outcome: a card entered in the payment row is cleared like any other card. After the invoice is written, each cleared credit slip goes to the POS printer, or is shown and printed on the configured alternate slip printer. The exception is a card the EMV terminal has already printed. A slip failure must not block the invoice print or the drawer.

In the tender-clearing loop, each tender row looks up its TenderCard in the Cards collection by TenderId. When no card is found, Card is null and it goes to User.ClearCard as null. So a number the cashier keyed or swiped straight into the payment line is never passed on. The fix is to fall back to reading that row's fields when the lookup finds nothing: type in field 0, number in 5, expiry in 6, owner id in 7. From these I build a TenderCard for the row. If the number field is empty, I return null, so the old null behaviour stays for rows with nothing typed. Each PaymentLineField read goes through Try with an empty default, and the type goes through int.TryParse, so a missing or odd field cannot throw in the middle of clearing.

On slips, the write path calls AfterWrite, then Print, then opens the drawer for cash. Nothing emits the slip XML that the clearing dialog now produces into sSlipXml. I'll add a step between AfterWrite and Print that goes over the credit tenders that have a slip and were not cleared by EMV, since the terminal prints those itself. The step is wrapped in its own try/catch that logs under "InvoiceEngine.Slips". That way a printer problem never stops the invoice print or the cash drawer.

Routing follows the station. With User.PosPrinter, each slip goes to PosPrint_CCSlip. Otherwise I read sAltPrn_EZCreditSlip and show the slip. When that parameter is longer than one character, I switch the default printer to it before showing, ask the user to confirm, and then restore the original printer. The restore goes through the SetDefalutPrinter name, which is spelled oddly but is the one the interface exposes. The interface needs PosPrint_CCSlip, ShowSlip, SetDefaultPrinter and SetDefalutPrinter, and each implementer has to supply them. Those implementations still need a look. The "DefaultPrinter" word probably needs a text entry too.

Tests should cover several cases. A row with a typed number and no matching card should reach ClearCard with that number, expiry and id. A row with an empty number should still pass null. EMV-cleared and slip-less tenders should produce no slip call. A POS-printer station should never touch the default printer. With an alternate printer set, the original printer should be put back. A throwing slip call should still let Print run.